The pattern-element drop behavior in Search and Replace no longer builds against the current import results and visual-tree helpers. Dropping pattern element files should still import each file, show a file's errors when its import fails, keep processing the rest, and refocus the window.

Today `FocusWindowAfterDrop` focuses the associated object and then its parent `Window` through a `FindParentControl<Window>()` extension-style call. The import loop reads lower-case members off each import result: `patternElement`, `fileErrorItems` and `filePath`. These look like fields of a tuple. The import API probably now returns items that expose `PatternElement`, `Errors` and `Name`. The parent lookup is probably reached as a static call on `VisualHelperClass` rather than as an extension. So the behavior has to follow both.

I keep the logic as it is and only retarget the member accesses. A null `PatternElement` still means the import failed. Its errors go to `DragDropUtils.ShowFileError` with the item's `Name` only when `Errors` is non-null, and the loop continues with the next item. Whether `Name` holds the file path that the error dialog expects still needs a look. A test should drop a mix of valid and failing files and check three things: the valid elements are imported, errors are shown once for each failing file that has errors, and the window gets focus.